The heading rate from `HeadingMotion` on an ellipsoid geodesic is wrong where it matters most. At the vertex, where the path runs due east or west, it reports zero, yet the heading is still turning there: on a sphere the rate is v·tan β / R. Near the vertex the value comes from a diverging tangent and loses precision. I want a correct, finite rate along the whole path, including the vertex, on oblate ellipsoids as well as spheres.

Today `HeadingMotion` first checks whether |cos(heading)| is below 1e-15. If it is, it returns the heading with the rate left at the array's default of zero. Otherwise it builds a latitude derivative that carries the sign of cos(heading), scales it by ground speed, and multiplies by tan(heading)·tanLat. That rests on Clairaut's relation, but it splits the rate into a factor that blows up at the vertex (tan heading) and one that vanishes there. So the code needs the special case, and that case gives zero where the true limit is nonzero. The latitude-derivative expression also puts m_sineAlpha² + cos²β under the root. I would expect cos(heading) to appear through a difference, not a sum, so the value away from the vertex is suspect too.

Instead of patching the guard, I will do the cancellation by hand. The reduced-latitude rate is cos(heading)·v / (a·√(1 − e²·cos²β)). Multiplied by tan(heading)·tan β, it gives sin(heading)·tan β·v / (a·√(1 − e²cos²β)). That has no tangent of the heading, needs no sign juggling, and is finite at the vertex, so the early return goes away. Along a meridian, sin(heading) is zero and the rate is correctly zero. A test should pin the sphere's vertex case against v·tan β / R. It should also check an oblate geodesic at a generic point against central differences of `Heading` taken along `InterpolateUsingSurfaceDistance`, which exercises the ellipsoidal factor.